The trend screen draws samples one pixel off. A wave that runs along the middle of the Y axis appears one row below where the axis puts that value. A sample at the axis minimum should sit on the screen's bottom row, and a whole-second time line should fall in that sample's own column. Both need to hold in realtime as well. When one sample spans several pixels, the scroll position the graph reports after the view start moves should follow that pixel scale. Until this is fixed, the drawn values cannot be trusted against the axes and the grid.

The existing realtime test finds the wave at row + 1. That row is computed as Host.Location(yAxis).Top + (int)(0.5 * (yAxis.Height - 1)), which is the pixel the Y axis assigns to the middle value. So the trend screen and the axis disagree by one row. The likely cause is that the wave maps values over the full height instead of height − 1, or rounds differently from the axis. I plan to make the wave use the same mapping as the axis, not shift it by a constant, so that both ends of the range land correctly. The test will then expect the wave at row itself.

The minimum is the edge case a constant shift would get wrong. I plan a realtime test that feeds 3100 samples and takes host.At for sample 3000 at value 0. It asserts that the point's Y is screen.Bottom − 1, so the lowest value is not clipped off the screen, and that the wave colour is there. In that same column, near the top of the screen, it expects a white pixel, because sample 3000 is 09:30:30, a whole second. That pins the horizontal mapping of samples and the time grid to the same column.

For zoom, the current test uses SetDataPerLine(-3). I plan to move it to -4, where GetViewDataNum is width / 4 + 1. After SetViewStartDataNo(1000), GetVPosition should report x = 4000, which I read as 1000 samples at four pixels each. The scroll position then probably has to scale with pixels per sample, and that conversion still needs a look. Other tests covering clipping and cursor-drag mode are adjusted separately.